Game.ExpansionStatuses is becoming a plain array indexed by expansion number, and the lookups in this file still use dictionary-style key checks, so they no longer fit. Every place here that reads an expansion's status must bounds-check the index instead, and an expansion number past the end must still count as not installed. The ship type catalogue no longer belongs in this file and should go. AI plots also need a localized description next to their name, so the lobby can explain each plot rather than show a bare title.

Three data classes in this file share one pattern. ShipTypeData, AITypeData and the AI plot data each hold an AssociatedExpansion number and ask Game.ExpansionStatuses for that expansion's status. They call ContainsKey and index only when the key is present. For AI types and plots, a missing key falls back to a status that is not installed. The AI type filter, which decides whether a type is included, uses the same ContainsKey guard before it reads the status. Once ExpansionStatuses becomes an array, ContainsKey no longer exists, and every one of those guards has to become a range check.

For the constructors of AITypeData and the plot data, I check both that AssociatedExpansion is at least zero and that it is less than Game.ExpansionStatuses.Length. That keeps the same meaning as before: a number with no entry falls through to the existing else branch and is treated as not present. The AI type filter only reaches its lookup when aitData.AssociatedExpansion is greater than zero, so there a single upper-bound test against Length is enough. I would rather keep these inline checks than add a helper on Game. That is a separate decision, and the three call sites are short and read the same way.

ShipTypeData comes out of this file entirely, along with its static Dictionary and Initialize. That removes its own expansion table, its range loop from Scout to NeinzulPlusBattleship, and its own ContainsKey use. The new unit database probably covers what it did, since it lists the expansion bonus ships itself. Still, anything that calls ShipTypeData.Initialize or reads ShipTypeData.Dictionary for ship names will break. Those callers need a look before this lands.

The plot data gets a public Description string, initialised to empty. When the plot's expansion status lets it take the localized name from Language.CurrentAIPlots, the description comes from the same table under the plot's enum name plus "_Desc". Otherwise Name is the enum name with an asterisk, and I set Description to that same string. That way the UI never shows an empty description for a plot it cannot name. I still need to check what GetValue returns when a "_Desc" key is missing. Each plot will need a description entry in the language files, or the lobby may show a placeholder. Whatever screen shows plots also has to start reading the new field.

On edge cases, expansion zero always means the base game. The constructors skip the lookup in that case, and the filter requires a number greater than zero. An expansion number equal to the array's Length is the off-by-one to watch. The check uses strict less-than, so that number counts as not installed rather than throwing. A negative AssociatedExpansion cannot reach the array in the two constructors, because they check for at least zero first. Plot ordering and the name tiebreak in SortList do not depend on this change.

A test should build a status array shorter than the highest expansion number in use. It should then confirm three things: an AI type or plot tied to an out-of-range expansion gets the asterisk name, the AI type filter excludes it, and nothing throws. A second test should confirm that an available plot's Description comes from its "_Desc" key. A third should confirm that an unavailable plot's Description equals its asterisked Name.